When a user with Polish regional settings edits a material index and types a PKWiU code into the masked field, the value is not saved correctly. It should be stored as plain digits, for example 3101100012. The index list should then show it formatted with dots, as 31.01.10.00.12. This has to hold whatever the user's culture is. The PKWiU mask uses dots as group separators, not as a decimal point. On a comma-decimal system the mask's literals are probably being treated as culture-dependent. The result is a stored code that is malformed or inconsistent, and a list display that is wrong.

The PKWiU text box on the index edit window is a masked field. Its Culture is fixed to 1033, so the dots in its mask are literal dots. The formatting helper `DajSformatowanePKWiU` already turns a digit string into the dotted form ("123456" becomes "12.34.56"), and existing tests cover it. The trouble is probably on the save path. Whatever reads the field's text and strips the mask literals before writing `pKWiU` seems to rely on the thread's current culture, perhaps its decimal separator, rather than on the field's own culture. Under pl-PL the separator is a comma. The dots then survive into the stored value, or the stripping goes wrong in some other way. The list then formats an already dotted string.

My fix is to take the raw digits from the control in a culture-independent way. One option is to read the text without prompt and literal characters. The other is to keep only the digits. Either way, nothing should depend on `Thread.CurrentThread.CurrentCulture`. Pinning the whole thread culture to en-US would hide the problem rather than fix it. The exact place where the value is read still needs a look in the window's save code, and in any other file that does the same conversion.

Edge cases. A partially filled mask should store only the digits the user typed, which keeps it consistent with how `DajSformatowanePKWiU` handles "12345". An empty field should store an empty string. Re-opening an index whose stored value is pure digits must fill the mask correctly.

The test switches the thread to pl-PL and restores the original culture in a finally block. Before editing, it seeds the dictionaries that the window validates on save: VAT rate, unit, assortment type, group and kind. It then types "3101100012" into `txtPKWiU` and presses OK. If the window stays open, the test fails and reports the messages. It asserts that `Modyfikuj` returns a non-null result and that `EMKAIM.DajObiekt(1, "MAT001").pKWiU` equals "3101100012". Finally, it checks that the list rows read "MAT001|31.01.10.00.12" and "TOW001|".